The price functions in the Excel add-in use a local alias, `ApiPrice`, that points at the interface `IApiPrice`. Because of the alias, code that reads like a concrete class is really an interface, and some files use the alias while others use the real type. Readers, and searches for `IApiPrice`, miss these uses. I want the latest-price function and its siblings to refer to the price interface by its real name, with no change in behaviour. That way the type a function works with is obvious at a glance.

Right now FunctionGetLatestPrice imports `ApiPrice` as an alias for `PririVo.Tricks.Api.Domain.Prices.IApiPrice`. It uses that alias in the generic argument of its `ExcelFunctionBase` base class, in the `FillMacro` tuple parameter, and in the return types of `GetPriceData` and `GetData`. The name hides that the price is an interface. The same alias shows up in the price history function and in the function that derives from this one and overrides `GetPriceData`. The instrument alias `ApiInstrument` points at a concrete class, so it is not misleading and I leave it alone.

The fix is to replace the aliased using with a plain import of the `PririVo.Tricks.Api.Domain.Prices` namespace and write `IApiPrice` everywhere. I could instead rename the alias to `IApiPrice`. That would still be an alias over a namespace that is fine to import whole, and it would still read differently from other files that already import `PririVo.Tricks.Api.Domain.Prices` directly. Importing the namespace brings in any other types it holds, so I should check for name clashes with `Mind.Tricks.Excel` types. Nothing here probably collides, and a build will confirm it.

While I am in `GetPriceData` I will return the `RequestQueue.AddPriceRequest` task directly instead of storing it in a temporary first. The arguments stay the same, including `default(DateTimeOffset)` for the latest price. Every override signature should change together: the subclass that passes the validated date should switch its `GetPriceData` return type to `IApiPrice` as well, though since the alias names the same type it would still match the base. In the history function I will also shorten the fully qualified `System.Collections.Generic.List` and `Models.Requests.Order` to plain names by adding their usings. The reference-data function only drops the now-unused alias and shortens `List`.

This is a type-name change only, so the main check is that the project compiles and that the existing price function tests pass unchanged. A useful test should pin down that `GetPriceData` for the latest price still sends `default(DateTimeOffset)` with the given calculation type, currency and unit. It should also check that `GetData` still skips the instrument request when the price comes back with an error.